In DetectedStationUserControl, the selection highlight goes stale when the control's Station is set or changed after SelectedStation. In a recycled list cell, for example, the highlight stays wrong. IsSelected should reflect whether Station equals SelectedStation, whichever of the two is assigned first.

At present only SelectedStation has a property-changed handler, SelectionChanged. The handler computes IsSelected by comparing the new SelectedStation value with control.Station. The Station bindable property is declared OneWay with no change callback. Because of that, when the binding assigns Station after SelectedStation, or when a cell gets a different Station, IsSelected keeps its old value. The fix is to attach the same SelectionChanged callback to Station as well. The handler then has to stop relying on newValue, because that value would be a station, not the selection. It should read control.SelectedStation and control.Station directly. A separate Station handler would work too, but it would duplicate the comparison, and one handler that reads current state covers both properties regardless of order.

A null SelectedStation must still clear the highlight. The handler's early return above the computation still needs a look, because it now also runs for Station changes. Equality depends on StationEntity.Equals, which compares addresses or, when one side has none, scanning names. Tests should cover Station set after SelectedStation, Station set before it, Station swapped to a non-matching station, and the selection cleared to null.